The function that turns a force's components Fx_N and Fy_N into a direction angle returns the wrong quadrant whenever Fx is negative. For example, Fx = -1, Fy = 1 gives -45° instead of 135°. Any force pointing left comes out with the wrong direction. The angle should cover the full circle.

Right now the angle comes from Math.Atan(Fy_N / Fx_N). The division throws away the signs of the two components, so (-1, 1) and (1, -1) both give -45°, and every vector with negative Fx lands in the wrong half-plane. When Fx_N is zero the division yields ±infinity or NaN. The explicit checks that follow cover those cases: 0 for the zero vector, ±π/2 for the vertical ones. The existing comment already describes this flaw. Math.Atan2(Fy_N, Fx_N) takes the two components separately and returns the full-circle angle in [-π, π]. I could instead add sign checks that add or subtract π, but that duplicates what Atan2 already does and is easy to get wrong.

The Fx_N == 0 checks can stay. They give the same answers Atan2 does, and they keep the zero vector pinned at 0. I'll rewrite the comment to match the new behaviour. Callers that might have worked around the old -45° result probably need a look. Tests should check all four quadrants, for example (-1, 1) giving 3π/4 and (-1, -1) giving -3π/4. They should also check the negative x-axis, (-1, 0), which should give π, plus the zero and vertical cases.